The preview image generation cannot be used on its own. When a layout goes to the routine that swaps REPL placeholders for preview pictures in a fresh process, such as a test run, the shared caches, fallback pictures and default styles are not ready. The routine should work on its first call, with no setup by the caller.

WADPreviewImageGeneration keeps its state in shared fields. These are the Hashtable caches for backgrounds, textures, icons, top icons and styles, the unknown.gif bitmap that MakeImage falls back to, the canvas.bmp default background, and the IFRAME, TEXT and ITEM style objects. In the declarations these fields have no initializer. Whatever fills them probably runs only on some other path. A caller that goes straight to SetLayoutImages can meet Nothing where a cache or default picture should be. I still need to check whether an existing init or reset routine assigns these fields, so the two do not fight.

I want a Shared Sub New. The runtime runs it once, before first use, so every entry point gets the same ready state. The other options are null checks spread through each method, or an init call that every caller has to remember. One catch is that a missing unknown.gif or STDIMG\canvas.bmp under the MIME folder now fails during type initialization, not at the point of use. Tests should render a layout with ITEM, DATA_PROVIDER, IFRAME, TEXT and untyped placeholders in a clean process. They should check that each one gets a picture of the expected size with its text drawn.